Two effect behaviours misbehave. A pooled hit effect whose sprite animation finishes before its alpha fade can be cut short the next time the pool hands it out: the fade left over from the earlier use still runs and ends the new use at the old deadline. Separately, the pulsing scale component ignores its up time, down time, minimum, maximum and ease settings and just jitters to a random size every frame. Each use of a pooled effect should follow only its own timing, and the pulse should move smoothly between its configured sizes at its configured speeds.

ScaleRepeat has tween fields (fUpTime, fDownTime, MinScale, MaxScale, type), but Start does nothing. Update sets localScale to a random value between 0.8 and 1.4 every frame, so none of those fields are read. I want Start to set the scale to MinScale and begin a LeanTween scale up to MaxScale over fUpTime with the configured ease. Its completion starts a scale back down to MinScale over fDownTime, whose completion starts the climb again. Update then has nothing left to do. I could step the scale by hand in Update, but honouring the LeanTweenType field points to LeanTween, and chained completions keep the up and down durations separate.

In Fx_Sprite, OnDisable is empty. When an effect is pooled and its animation ends it before its fade does, the fade tween probably stays alive on the object. When the pool reactivates that object, the stale tween completes and ends the new use early. Cancelling every LeanTween on the gameObject in OnDisable covers every way the object can be switched off, whether the animation, the fade or the pool does it. Cancelling in OnEnable would leave stray tweens running while the object sits idle. I still need to check that the fade is really registered against this gameObject, so that the cancel reaches it.

The test builds a fading effect: an animation of 6 frames at framerate 3, a lifecycle of 3 seconds, and useAlpha with useObjectPool. It waits for the first use to deactivate, then expects the pool to return the same object. After enough frames that the first fade would have fired, the object must still be active, and it must then end within its own 2 seconds. For the pulse, every sampled scale must stay between 1 and 2. The samples at indices 30, 90 and 120 should round to 2, 1 and 2, which pins the separate up and down times.